When the camera moves far away from every unit, for example high above a distant corner of the map, the crowd sound source jumps to an invalid position. This happens because its averaging divides by a count of zero. The crowd should stay at its last real position while nothing is in range, so that it never breaks.

In CrowdSounds, the averaging block runs once AverageTotal reaches unitsTotal. It copies UnitsInRange into unitsInRange and sets averagePosition to AveragePosition divided by unitsInRange. When no unit is in range, that is a zero divide on a Vector3, and the crowd's position probably becomes NaN or infinite. The running-volume scaling has the same fault: it divides averageVolume by unitsTotal, and a zero total gives NaN or infinity before the int cast. I guard both places. With nothing in range, I keep the previous averagePosition rather than resetting it to the origin or to the listener, because the sound should stay where the crowd last was. With a zero total, I treat the running count as zero.

The test places units near (100,100) and (115,100) and starts the battle. It then holds Shift, D, W and Q for 300 frames to send the view far off and high. It checks that unitsInRange is 0 and that the crowd's transform stays within 15 of (108,1,100).